The rename-handling code in the BPA server's management layer is hard to follow. Two local variables are named strUniqueName1 and strUniqueName2, though only one holds a unique name and the other holds the construct's current name. A region label reads just "etc". Please make the names and the label say what they mean, so the logic is easier to review, with no change in behaviour.

When a construct's incoming name differs from the stored one, this block keeps existingConstruct.Name in strUniqueName1. It then fills strUniqueName2 from FindGloballyUniqueName for BOT, AgentGroup and UserGroup, or from FindLocallyUniqueName under the parent for every other type. It compares that result with theObjectInfo.Name. The numbered names hide this split: one variable is the old name and the other is the computed unique candidate. I'll rename them strOldName and strUniqueName and update each use of the candidate, in the switch branches and in the comparison. strUniqueName1 probably has more uses further down the block, and those still need a look to make sure they all move to the new name.

Further on, a region labelled "etc" wraps a loop over Request.Constructs that builds an ownerIDToOwnerUser dictionary. It appears to check that no folder linked to a user is deleted. I'll label the region that way. This is a rename only: calls, conditions and control flow stay the same, so it only needs to compile and pass the existing tests.